The network state's FilterMessage lets through a handful of message IDs that are written as bare numbers: 118, 120, 200, 201, 203 and 128. Nobody can tell which messages these are, and they can drift out of sync with the protocol definitions. The whitelist should be expressed with the named message identifiers so it is readable and stays correct.

FilterMessage returns false, meaning "don't filter", for six raw IDs and true for everything else. The dispatch code calls it, when netState is not null, for every command except 128, which it already exempts. It also hard-codes 125 for enter-game, 203 as the heartbeat, and a list of high-frequency commands kept out of the send log. All of these are magic numbers. From the places they appear, 203 is the heartbeat and 128 is the kick. I'm moving all of these sites to the MessageID enum together so they can't disagree. I'm casting to int in each comparison rather than changing the signature, because FilterMessage takes an int and callers pass an int.

The mapping has to be exact, so 118 becomes MSG_SC_GSLogin, 120 MSG_SC_CreateChar, 200 MSG_SC_SystemTip, 201 MSG_SC_SystemDialogue, 203 MSG_CSC_HeartBeat and 128 MSG_SC_Kick. This only holds if those enum members actually carry those values, and I still need to check that in the enum definition. A test should confirm that exactly these six IDs return false and that some other ID returns true, so behaviour is unchanged.